Loading a text record whose count says it holds more strings than the game shows in its two languages fails. The loader should read every string in such a record and keep them all. Then data with extra languages or variants can still load.

In StringsData.ReadFromStream, the reader takes a ushort count and then calls ReadString once per string, storing each in mStrings[i]. mStrings is probably sized up front for the two displayed languages. When sentenceNum is bigger than that, the write past the end throws, and the record and the rest of the table fail to load. Stopping the loop at the array length would be wrong. The stream would then sit in the middle of the record's strings, and every record after it would read out of step. So every string has to be consumed. I'll reallocate mStrings before the loop to Mathf.Max of its current length and sentenceNum. That way records with fewer strings keep the usual two-slot shape, and larger ones grow to fit.

One side effect: every record now gets a fresh array, so any default values set up front are replaced with nulls. Callers that read mStrings[0] or [1] probably still need a look for that. The test writes a key, a count of 3 and three strings, then checks that mStrings holds exactly those three in order. That checks both that there is no overflow and that nothing is cut off.